The wage-summing action in this controller, which reads a start and end year-month from the request, holds those values in variables named SDateSF, SDateSS, EDateSF and EDateSS. The names do not say which one is the year and which is the month, so the range and single-month query conditions are hard to read and easy to get wrong when editing. A sibling controller with the same date handling is getting clearer names at the same time. I want readable names here too, and the action must behave exactly as it does now.

The action splits the start and end inputs into startParts and endParts. When startParts has two pieces, it converts them into SDateSF and SDateSS, and, if endParts also has two pieces, into EDateSF and EDateSS, which otherwise stay 0. The first piece of each pair is used as a year and the second as a month. That is clear only from the comparisons against uw.WageYear and uw.WageMonth and from the "year times 100 plus month" keys. The suffixes "SF" and "SS" carry no meaning I can rely on, and the two start variables differ by one letter. Anyone reading the range filter has to decode every term.

The cause is naming only, so the fix is a rename: startYear, startMonth, endYear and endMonth. These names fit the roles the values already play in WageYear * 100 + WageMonth. They also match the names a sibling controller is adopting for its own date fields, so the two actions read the same way. I could add a small helper or struct to hold the year-month key, and the repeated "* 100 +" expressions suggest it. But that would change structure inside LINQ expressions that the service turns into queries, and it would grow past a rename. I keep this step mechanical.

Every branch must keep its exact logic. The start pair must still be non-zero in both parts before any query runs. The range branch still requires the end key to be greater than or equal to the start key and the end month to be non-zero. It filters wages with an inclusive lower and upper bound and orders by WageMonth. The single-month branch still runs when the end year is 0, matching WageYear and WageMonth exactly. Its unfiltered variant still restricts to LoginUser.id and orders descending. I must be careful not to swap year and month anywhere, because a swap would still compile and would quietly change results. In particular, the right side of the range condition has endMonth, not endYear, paired with the non-zero check.

The variables are captured inside the lambdas passed to User_WageService.LoadEntities. Renaming a local that a closure captures does not change the value the expression sees, so the filters should be unaffected. I will rename every use, both in the range block with and without department or user selection and in the single-month block with both variants. A compile error would catch a leftover old name, but a wrong substitution would not. So I will compare each rewritten condition with the original side by side.

Nothing outside this action refers to these locals, so no other code depends on them. The parts of the action between the shown regions, such as the department and user-name filtering, probably do not touch the date variables. I still need to check them for any remaining use of the old names before I finish.

A test should pin the current behavior rather than anything new. A range request from one year-month to a later one should sum the selected project field over wages of the given type, inclusive at both ends. A request with no end should return only the start month, limited to the logged-in user when no department or name is selected. Equal start and end should behave as a one-month range. Running these before and after the rename and getting identical totals is the check that matters.